When a promotional offer is started from the retention or daily flow after a run ends, its dialog shows a countdown of 00:00:00 instead of the real time left. The offer should count down from its end time straight away.

In HudController, when the retention or daily flow fires a promotion, the code sets _notifyPromo, picks up _typePromo, starts the special-offer update and shows the Promotion appear. It never registers the offer's end time with GameManagerConrol, so the offer dialog probably has no timer entry to read and shows zeros. The fix is to call AddTimePromo with the flow's _timeEnd before StartUpdateSpecialOffer, in both branches. Whether AddTimePromo copes with an entry that already exists still needs a look.

To pin this down I want a StoreTests case: a returning player with _countPlay set to 3 claims the day reward, plays a run, dies, waits for the Promotion dialog, and then asserts the DialogOffer countdown is not 00:00:00. That test needs to reuse StartRun, JumpToDeath and FramesUntil from RunTests. Those are private statics now, so I'll make them internal and not duplicate the run sequence.